Several gameplay glitches need fixing. On portrait screens the board can be framed wrongly because the camera size comes out truncated. Chained matches report an inflated iteration count, which skews anything that relies on it. Pieces can be picked up while a dropped piece is still animating onto the board. A piece can apparently still be rotated after it has been placed. The game should behave consistently in all four cases.

The camera size is computed as maxCount * Screen.height / Screen.width * 0.7f. All the operands before the 0.7f are integers, so maxCount * Screen.height / Screen.width is floored before the float factor applies. On portrait screens, where the ratio is usually not whole, the board gets framed too small. Casting Screen.height to float keeps the ratio exact. In CheckMatches the current iterations value is passed into the recursive call and its result is then added back with +=. If the callee returns a running total, which seems likely, the count roughly doubles on every chain link. Assigning the result instead of adding it fixes that. I still need to confirm that the function really returns the cumulative value.

Picking currently checks only that ClickTarget is null and the mouse button is down. A press during ANIMATING or PAUSED can therefore grab a tile group. Requiring State == GameState.READY is the narrowest gate, and it covers every non-ready state without listing them. When a drop succeeds, BlocksUsed and Moves are updated, but isRotatable is left as it was, so the placed piece probably stays rotatable. Clearing it at that point seems right, though other uses of the flag still need a look. The test should cover this case: after Drop puts the game into ANIMATING, a second press on the piece must pick nothing, and pausing afterwards must still work.